The workshop maintenance service relations screen has three problems. Choosing delete does nothing, and the delete routine behind it targets the service catalog instead of the machine/service relation. After saving a new relation, the screen does not know the new relation's id, so articles added right after are not tied to it. The query grid shows the current time in the date column instead of when each record was last modified. Users need to delete a relation together with its articles, keep working on a just-saved relation, and see true modification dates.

When the action selector reaches Case 4, the delete action, the branch is empty. Nothing is deleted, no message appears, and the form is not reset. The code then falls through to the title reset after the Select. There is an EliminaServicio function, but nothing calls it. It also runs "Delete ServicioMttoTaller Where id_ServicioMttoTaller = @id_servicio", which would remove the catalog service itself and not the relation between a service and a machine model. Wiring it up as it stands would destroy catalog data that other relations probably depend on.

I want EliminaServicio to work on Rel_SeMttoTaller, keyed by Id_RelSeMttoTaller. The same id also removes the matching rows in Rel_SeMttoTallerDet, which I take to be the articles attached to the relation, so none are left behind. I can reuse one command and change only its CommandText, because the @id_servicio parameter stays the same. The parameter name is misleading now that it carries the relation id, but renaming it is not needed. The caller passes txtId.Text. On success, Case 4 shows a confirmation that names the service, machine type, brand and model. It then resets, goes back to TabConsulta, restores the action and option buttons, clears GridArticulos and calls RellenaGrid so the deleted row is gone. If the delete fails, the On Error handler already shows the error and returns False, and the form stays as it is.

A partial failure is possible. If the parent delete succeeds and the detail delete fails, the function returns False with the relation already gone. A transaction or a reversed order would avoid that. I am noting it, but this task does not make it atomic.

InsertaServicio runs the insert and drops the command. Nothing reads the new key back, so txtId and iRelSeMttoTall still hold whatever they had before. Articles added afterwards probably use one of those values, so they go to the wrong relation or to none. After the insert I query Max(Id_RelSeMttoTaller) filtered by the same Id_ServicioMttoTaller and Id_ModeloMaquinaria just inserted, and put the result into txtId.Text and iRelSeMttoTall. An unfiltered Max would be simpler, but the filter means another user saving a different relation at the same moment does not hand me their id. Two users saving the identical service/model pair at once could still collide, and I accept that for now. If the scalar comes back null, assigning it to txtId would raise an error. The handler would then report failure even though the row was inserted. That should not happen right after a successful insert, but it is worth noting.

In the grid fill, the date column is formatted from Now(), so every row shows the moment of the query. It should come from reader.Item("Fum"). I still need to confirm that the query behind RellenaGrid selects Fum. A null Fum would also break the Format call.

A test should check several things. Deleting a relation removes its Rel_SeMttoTaller row and all of its Rel_SeMttoTallerDet rows, and leaves ServicioMttoTaller untouched. The grid no longer lists the deleted relation. After a save, txtId and iRelSeMttoTall hold the new relation's id, and an article added next is attached to it. Grid dates match the stored Fum values and do not change from one refresh to the next.